The player title UI code carries redundant explicit casts: byte casts on constant colour components and a float cast on the divisor when computing the energy bar width. They add noise without changing behaviour. The code should read cleanly and behave exactly as before.

In `UIPlayerTitle`, the energy tint is built with `new Color32((byte)244, (byte)0, (byte)0, (byte)255)`. Every argument is an integer literal within byte range, so C# converts it to byte implicitly and the casts do nothing. The fill ratio is `(float)uf.Energy / (float)uf.baseinfo.energy_max`. Once the numerator is a float, the divisor is promoted to float anyway, so its cast is redundant. The same tidy-up is going on in `SliderBind`, `ScrollBarBind` and `MatchEndPlayerItem`, so I'm matching that style here.

I keep the cast on `uf.Energy`. Both fields are probably integers, so dropping it would turn the ratio into integer division, and the bar would snap to zero or full width. Behaviour should not change, including when `energy_max` is zero: the result is still a float division, as it was before. A check should confirm that the same colour and the same `powerimg.width` come out for a partially filled energy value, such as half of the maximum.